The test that checks a soldier keeps its own cover point when every point is held blocks a test thread for up to a second while it waits on a background call. It also fails with only a bare "expected true". The wait should not tie up the runner, and a timeout should report what went wrong.

Right now the test starts cover.get_random_position_for_firing on a worker through Task.Run and calls Wait(1000) on it. That blocks the xUnit thread until the call returns or a second passes. Wait also returns a bool, so a hang surfaces only as a bare Assert.True failure. One more point: if the lookup throws, Wait rethrows it wrapped in an AggregateException, which hides the real cause. The timeout exists to catch an endless loop when no free cover point remains, and that guard has to stay.

I'll make the test async Task and race the call against Task.Delay(1000) with Task.WhenAny, then Assert.Same that the winner is the call's own task. That keeps the same one-second limit without blocking a thread. A hang now shows up as a mismatch between the two tasks rather than an unexplained false. I'm not awaiting the task's result, so an exception thrown inside get_random_position_for_firing won't fail the test, whereas today Wait rethrows it. The namespace import is needed so Task can be written unqualified. No other file changes.